In File mode, when a component asks for an asset bundle and then gives it up before the load finishes, a second component asking for the same bundle in the meantime is not reliably served. The half-finished load should be picked up again for the new asker. That asker should get a usable bundle, and the one who left should see the bundle as unavailable. This scenario needs a test so it doesn't regress.

The manager already logs an "On Loading Dying" message when a bundle whose load is still in progress loses its last user. It also logs "Exhumed" when such a dying bundle is revived by a fresh request. Whether the File-mode path goes through that revival correctly, and not through a second load or a stuck Waiting status, is what I want to pin down. The existing test class has a BundleUser helper, but it has no public way to drive asking and leaving from a test. So I'm giving it Ask, which sets Name and calls AskForAssetBundle, and Leave, which calls AssetBundleNoLongerNeeded(true). That keeps the test using the same entry points real users do.

The test copies testbundle.unity3d from the ServerData assets into InternalDir.Bundle and puts the manager in File mode. It then has the first user ask and leave, and the second user ask, all in the same frame, so the load cannot have completed. It runs the host until the second user stops Waiting, with a limit of 10. Then it checks that the second user's status is BundleAvailable and the first user's is BundleUnavailable. It also checks that the loaded bundle really yields its four assets, and that "On Loading Dying" and "Exhumed" each appear exactly once. Checking for exactly one of each rules out double-dying or double-revival. If the assertions fail, the manager's dying/exhume handling for File loads probably needs a look.